This page's code-behind still imports namespaces for data loaders, selectable data templates, Forms infrastructure and repositories, plus a `Resource` alias, that it probably no longer uses. The assembly being slimmed down likely no longer provides them. The file should compile against what remains, with no change in behaviour.

The file opens with imports for `App.Platform.DataSources.DataLoaders`, `App.Platform.Forms.DataTemplates.Selectable`, `App.Platform.Forms.Infrastructure` and `App.Platform.Repositories`. It also aliases `Resource` to `App.Platform.Ioc.Resource`. The controls it does rely on, such as `SearchBar`, `ListView` and the image and cell bases, now sit in `App.Platform.Forms.Controls` and `App.Platform.Forms`. Those four namespaces are probably not part of this build, so the imports alone would stop it from compiling. Rather than creating empty placeholder namespaces just to satisfy the usings, I drop the imports. That leaves nothing misleading behind. Another file that carries the same three imports needs the same cleanup.

Removing the `Resource` alias is the risky part. If any code here still says `Resource`, it would either fail to resolve or quietly bind to another `Resource` type. So I still need to search the file for remaining uses before dropping it. I keep the `SearchBar` and `ListView` aliases. They pick the app's subclasses over the Xamarin.Forms types with the same names, and without them those names would be ambiguous. There is no runtime logic to test. The check is that the project builds and the page still renders with the app's own search bar and list view.